Generated C# code for doll data breaks on machines with a non-English locale. There, the default camera position and rotation floats come out with a comma as the decimal separator, for example "1,5f", so the emitted Vector3 constructor is invalid or misreads its arguments. The output should always use a period, whatever the system culture.

The code-string builder in DollData adds the default camera position and rotation by plain string concatenation, such as m_defaultCameraPos.x + "f,". That implicitly calls float.ToString() with the current thread culture. Under cultures like German or French, the decimal separator is a comma. The text "new Vector3(1,5f,2f,0f)" then no longer parses as three floats; it reads as four arguments or fails to compile. To fix it, I format each component with ToString(CultureInfo.InvariantCulture), which always gives a period. I could instead set the thread culture globally. That would touch unrelated behaviour, and it is easy to forget to restore, so explicit per-value formatting is more local and clearer.

DollDataCore builds the same string the same way, so it needs the identical fix. Integer counts such as m_FixedAnimNames.Count have no decimal separator and can stay as they are. Whether GetCodeString on the parts formats floats the same way still needs a look. A test should set the culture to something like de-DE, generate the string, and assert that the Vector3 text contains "1.5f" and the expected comma count.